In the button's per-frame Step logic, the local flag that says whether the button can currently be used is called "iama". The name is unclear and makes the press-drop and sprite-state conditions hard to read. It should get a descriptive name so the logic explains itself, with no change in behaviour.

Step computes a boolean that is true when there is no selectable or the selectable is interactable. It then uses that flag three times. It gates the press lift (PressDrop while down or Latched). It decides whether the button counts as selected, meaning hover or focus while not down. It picks the pressed sprite when down, with Latched forcing the pressed sprite whenever a pressed sprite is set, even if the button is not interactable. The name "iama" gives no hint that it means interactability, so a reader has to trace it back to its definition each time. Renaming it to "interactable" lines it up with selectable.interactable and with the existing comment that says "while interactable". I prefer that to adding comments, because the name then explains each condition on its own.

This is a pure rename of a local variable, so nothing outside Step is affected. Every use has to change together, or the code won't compile. Operator precedence in the sprite expression stays as it is: (down && interactable) || Latched. Existing tests, if any, should still pass. A useful check would be that a latched but non-interactable button still shows the pressed sprite and gets no lift.